In the cash book and the other journal entry screens, pressing Tab (or Enter) while typing a new entry does not move to the next column on screen. After typing the 摘要 (summary), the cursor should land in the next column that takes input, as the columns appear left to right, so entries can be keyed in without the mouse.

The journal grids use GroupLayout row layout with display amount columns added by AddDispAmountColumns. No column has a TabIndex, so Tab and Enter probably follow the band's column collection order rather than the visual order. Once the display columns are appended, that makes the cursor jump out of step with what the user sees. The fix that fits the designer code is to give each band an explicit TabIndex per column, right after AddDispAmountColumns and before the band is added to BandsSerializer. The order runs from date, counter account and sub-account, summary, sub-account and the tax division columns, to the amount and tax amount columns. A block like it goes into each journal control's InitializeComponent, though one of them puts DISP_CREDIT_AMOUNT where the others have DISP_DEBIT_AMOUNT, and I still need to check each ordering against that control's own layout.

Columns that take no input, such as 補助科目 and the tax columns when there are no sub-accounts and no consumption tax, should be skipped by the grid. So the next stop after 摘要 in the cash book is DISP_DEBIT_AMOUNT. The test opens a CashBook on a cash account and clicks the add row's summary cell. It types "Rent" followed by Tab, then asserts two things: SUMMARY holds "Rent", and the active cell's column key is DISP_DEBIT_AMOUNT.